Several board flows in the medicine stages end up in the wrong state. If the last allowed move completes the medicine's goals, the player still gets the out-of-moves panel instead of the stage-complete panel. The match made by that last move is not counted. The board keeps reacting to clicks after the out-of-moves panel appears. After the Strength row clear or the Agility shuffle, matches that the new layout creates are left standing. A swap clicked while the shuffle has emptied the tiles throws a NullReferenceException and breaks later swaps. All of these should behave correctly and have tests that pin them down.

Today the Strength powerup clears a row, waits, and calls RefillBoard once. The comment there says it does not start CheckMatchesCoroutine, so any match the refill creates just sits on the board. The Agility shuffle has the same gap: it rearranges the elements, restores their scale and stops, with no chain check. The scouting highlight reads both element references once and then pulses them on fixed 0.15 second waits. If a match destroys one of those elements partway through, it keeps writing to a transform and renderer that no longer exist. Calmness sets timeScale back to 1 unconditionally, and nothing records that it is the one holding the game slowed.

I want the refill and the shuffle to end by starting the same CheckMatchesCoroutine a swap uses, so a cascade resolves the normal way instead of through a separate path. The highlight has to survive its elements being destroyed. It should stop pulsing when either transform is gone and restore only what is still there. The pulse length should come from scoutHighlightDuration rather than the hard-coded interval. I also plan a flag that is set while Calmness has the game slowed. When boards are cleared, the spawner should remove them from the hint and powerup managers' lists, so those managers do not go on holding boards that have been destroyed.

The out-of-moves test needs rewriting, because its expectation is wrong. It asserted that nothing was counted after the final swap. The match that used the last move should count, so the count should equal the tiles that match emptied. Waiting until TryAgainPanel is active before checking removes the timing guess. After that, clicking another valid pair should change neither the clock nor the count, and Retry should hide the panel. A new test covers the win case. It lets Fenbendazole on seed 2 use four moves and plays until either panel opens. It then requires "Moves: 0" together with StageCompletePanel, not TryAgainPanel.

In the powerup test, the assertion after the Strength click checks that the row's elements are gone and no tile is empty. Once a chain check runs after the refill, a cascade could clear tiles again, so I shorten the wait to 0.8 to observe the refill before the chain can act. That cutoff is probably tight and needs a check against the 0.3 second delay and the refill timing. After both Strength and Agility, I let the board settle and assert that no matches are standing. I read that as the StandingMatches helper returning 0, which I still need to confirm in the test base.

The shuffle race gets its own test. Clicking AgilityButton and then, in the same step, a tile and its neighbour lands the swap while the tiles are empty. After settling, the log must contain no NullReferenceException. A later valid swap must still change the moves text, which proves the board was not left locked.

Edge cases I need to watch: a chain check started by the refill or shuffle while a swap's own check is already running. The last-move win must be decided before the out-of-moves check fires. Calmness ending while a highlight is still running matters too, since the highlight waits scale with timeScale.